The level-play tests stop once a level is completed. Nothing checks what happens when the player taps Next Level: the new level should begin with its own number of kicks, both in the game state and in the HUD's kicks label. A stale count would be easy to miss. Timed levels also lack coverage showing that their star rating depends on how much time is left when the last goal goes in.

The current test opens GamePlay at level 1, scores the goals, and checks three things: the maximum unlocked level is 2, coins are 500, and the CompleteLevel label reads "1". It never moves on. I extend it and rename it to say so. It taps NextLevel on HUDManager through Do, the same route a player's tap takes, rather than setting the level directly. It then calls Begin and checks two values against LevelInstatination.levelsArray[2].remainingHits: GameManager.instance.hitsRemaining, and the text of TimerOrModeID. Checking both matters because the count could be reset while the label still shows what was left from level 1, or the other way round. The HUD's kicks and score labels now read from GamePlayManager when one exists. Asserting the label here pins down that the plain GamePlay path still reads GameManager.

For timed levels I add a theory on level 3. It waits 10 seconds and scores one goal. It then waits a variable delay and scores the finishing goal. With no extra delay the level should earn 3 stars, and with 12 seconds more it should earn 2, read through ControllerScript.getLevelStars(3). I keep exact thresholds out of the test and only compare a quick finish against a slower one. That way the test pins the dependence on time left, not a particular cutoff.